In the `ListPosto` method, the list of ranks (postos) is held in a variable called `listApontamento`, as if it held appointments. The name does not match what the method builds and returns, and it misleads anyone reading or changing the rank list. The local should be named for the ranks it holds. The ranks, their Ids and their names stay exactly as they are.

`ListPosto` builds a `List<Posto>` in code with eight entries: Arauto with Id 2, then Escudeiro, Cavaleiro, Sênior, Master, Emérito, Candidato and Aspirante, ending with Id 9. It returns that list. The local that holds it is called `listApontamento`, which is probably left over from a similar method that builds appointments. It has nothing to do with postos. I rename it to `listPosto` so it matches both the method name and the element type. The same kind of cleanup is happening in the services: `itemss` becomes `ranking` or `embaixadores`, and `serializedEvento` becomes `serializedEmbaixador`.

This is purely a rename inside one method body, so behaviour cannot change. The entries, their order, and the fact that Ids 1 and 10 are absent all stay as they are. I am deliberately not touching the absence of 1 and 10. Two of the service lookups filter out representatives with those PostoIds, while GetPorEmbaixada returns them all, so changing the list is a separate question. The variable is local, so no other code needs to change. A test would only need to confirm that `ListPosto` still returns the same eight Id and name pairs in the same order.